The script-driven maze generator produces broken mazes. A passage carved from one cell is not opened from the neighbouring cell, so walls exist on one side only and parts of the maze can be sealed off. The exit gap also lands on a border cell rather than the far corner of the maze. Every cell should be reachable, with a working entrance and exit.

In CreateMaze, direction index dir picks wall bit 1 << dir, and then steps to a neighbour using dx and dy. Bits 1, 2, 4 and 8 mean the -x, +x, -z and +z sides. But dx is {0,0,-1,1} and dy is {-1,1,0,0}, so dir 0 actually moves in -z while clearing the -x bit. The neighbour's wall is then cleared with side, which is forced to 0 or 1 and is not the opposite direction. As a result the two cells disagree about the wall between them, and the maze can be disconnected. The exit is also cleared at 20*19 - 1, which is x = 19 in the border column, not the interior corner cell (18, 18).

I'll reorder dx and dy to {-1,1,0,0} and {0,0,-1,1} so each index matches its bit. Because the bit order then pairs opposites as (0,1) and (2,3), the opposite side is simply dir ^ 1, which is simpler than a lookup table. The exit moves to 20*19 - 2, clearing bit 2 (the +x side) of cell (18, 18).

The test should check four things over the 18×18 interior. The flag bits 16 and 32 must be cleared. Every open side must also be open on the neighbour. The built walls must match the bits exactly. All 324 cells must be reachable, with the entrance at (1, 1) on -x and the exit at (18, 18) on +x both unblocked.